Two problems in the main window. If the login dialog is cancelled or fails, the window still builds itself after requesting shutdown. The order-confirmation timer also swaps in a fresh table on every tick, even while the confirm window is open. A user can then confirm orders different from the ones they were looking at. The window should confirm exactly what it lists.

In the MainWindow constructor, a failed or cancelled LogInWindow leads to App.Current.Shutdown(). Execution then falls through to InitializeComponent() and the rest of setup. Shutdown does not end the constructor, so the window still gets built, and anything started after InitializeComponent runs without a logged-in user. That probably includes the timer. The fix is to return right after Shutdown so the window stays unbuilt. I am changing the comment to say so.

Timer_Tick calls GetNotConfirmOrder and, when it gets rows, sets dtOrder on the shared _DeliverConfirmWindows every time before calling Show(). If the window is already visible, the table under the user changes mid-review, and confirming acts on orders they never saw. I will set dtOrder only when IsVisible is false and keep calling Show() either way. The open window keeps its snapshot, and the next tick after it closes loads the latest orders. A null or empty result still leaves the window alone.

A test should check that dtOrder does not change while the window is open, and that it updates once the window is hidden.